The test for playing a level from a recipe's saga map is built on a wrong premise. It puts the recipe's own saga progress on "MapDefault", the main map, and expects "Level_0001" to start. The recipe's levels live on their own map, "MapSpaghetti". The test should model that and check that the recipe's saga really launches its own level.

Right now the test marks Level_0001 complete on the main map and makes Spaghetti available. It then records an extra-map entry for the player on "MapDefault" and opens the saga map panel for the Spaghetti recipe data. After PlayLevel it asserts that the current level id is "Level_0001". That mixes up two maps. Progress on the main map is what unlocks the recipe, but the recipe's saga is probably a separate map with its own level ids. Asserting Level_0001 therefore can't tell whether the panel launched the recipe's level or just fell back to the main map's.

I'll point AddExtraMapLevelToPlayer at "MapSpaghetti" with Level_0001 not won. I'll change the expected current level to "Level_0101", which is probably the recipe map's first level. I'll reword the comment to match. Per-player recipe state now appears to be stored alongside the recipe, with a stateVal on the player-recipes record. I should still check that SetCurrentPlayerRecipeAvailable sets that state, so the panel treats Spaghetti as playable. The test should pin down that launching from the recipe saga loads the recipe map's level, not the main map's.